When loading the online class registration list or the reserve class list, any unexpected failure during the request or processing escapes the fetch method and can crash the app. Users should instead see an error alert, as they already do when the API reports a failure.

GetDataAsync and GetReserveDataAsync are async void methods. They build the API path from AppConstant, await HttpClientHelper.RequestWebApiAsync, and on an unsuccessful result call Utils.ShowAlert with result.Message and Style.Error. If anything throws instead — the request itself, parsing, or later handling of the data — nothing catches it. Because the methods are async void, the exception probably goes to the synchronization context and takes the app down rather than reaching a caller. Making the methods return Task would mean changing every call site and still needing a handler somewhere, so I'll keep the signatures.

I'll wrap each method body in a try/catch on Exception. The catch shows ex.Message through the same Utils.ShowAlert call with Style.Error and an empty callback, so thrown errors and API-reported errors look the same. The existing success and failure branches stay as they are. One thing to check: if the fragment is detached when the error arrives, Activity may be null, and whether ShowAlert handles that still needs a look. A test should force RequestWebApiAsync to throw and assert that an error alert appears and the app does not crash.